In the ShootingFurther scene, arrows that land on a table score nothing. The score stays put and the next table is never reached. The "+4" popup also never goes away properly. Tables should have 5, 10, 15 and 20 point zones that score, stop the arrow and trigger the popup.

The scene builder creates 14 tables with Obj("Table" + index, 4 * index, 0, typeof(Tables)) and hands them to ControllTables. Nothing on a table reacts to being hit, so scoring, the stage goal and the camera move to the next table are never driven. I plan to add a child "Zone5", "Zone10", "Zone15" and "Zone20" under every table, each carrying a PointsFurther component with its points value. On collision, PointsFurther adds its points to "<points>pointsFurther", sets "<points>shootedFurther" to 1 and makes the arrow's Rigidbody2D kinematic so the arrow sticks. Zones as separate children keep each value with its own hit area, so one script on the table does not have to work out where the arrow landed.

The popup script rereads "5shootedFurther" every frame. Zeroing its local points4 therefore lasted only one frame, and the popup came back. It has to clear the stored flag instead. Tests should cover several things: two hits on Table0 add up to a score of 35, and that passes the goal and moves the tables. Two 15-point hits must not pass it, since the goal is passed only above it. A Zone5 hit shows "+4" for about a second and then stays hidden. The Back button should stop the camera.